The serial port wrapper uses exception filters to avoid wrapping a thread abort. The project has to build with an older C# language level that does not accept them, so this file does not compile. The code should build there and keep the same behaviour. A thread abort during a port operation must still get through unwrapped. Any other port failure must still surface as a CommonException with the port name and the original message.

Four serial calls use `catch(Exception exce) when (!(exce is ThreadAbortException))` to turn port errors into a CommonException: open, DiscardInBuffer, Write, and the read that returns -1 on its earlier catch. The filter is what stops a thread abort from being turned into a "Serial port lost" error. The other edits that go with this one swap lambdas for anonymous delegates, which suggests the project is being held to an older compiler. So I am rewriting these filters with plain catch clauses rather than keeping them.

The simplest equivalent is a separate catch for ThreadAbortException that does a bare `throw;` and sits before the general Exception catch. The compiler requires that order anyway, since a catch for a base type cannot come before one for a derived type. In the read method, the existing earlier catch that returns -1 stays first. One difference is that the stack now unwinds into the catch before the rethrow, whereas the filter never caught at all. That is harmless here, and the runtime re-raises the abort regardless. A test should check two things: an abort during a port call comes out as ThreadAbortException, and an ordinary IO failure still yields a CommonException whose message names the port.